The pixel chart on the waveform page stays empty. After a dark reading and a baseline are taken, there is no way to see either one, so a user cannot tell whether the dark level or the baseline for a channel looks sane before measuring. I want that picture box to show both curves for the channel picked in its drop-down. The bottom axis should be pixel index and the left axis should be percent of that spectrometer's full AD scale, with the axis range values labelled. The chart should redraw as soon as a different channel is chosen.

Right now pictureBox3 has no painting logic, and nothing happens when toolStripComboBox3 changes. The per-pixel data already exists in CVAR.fSpectroPixelDataZero (dark) and CVAR.fSpectroPixelDataBase (baseline), both indexed by channel and pixel. The axis ranges also already exist in CVAR: fPictureBox3ButtomStart/End, fPictureBox3LeftStart/End, and the two pixel margins. The chart is empty only because nothing uses these values.

I will draw in a Paint handler on pictureBox3 rather than render into a Bitmap. That way resizing and invalidation come for free, and changing the combo box only needs a Refresh. The channel number comes from the combo text after the '-', and the full-scale AD comes from CVAR.pcSepctorInf[SelectedIndex].iMaxAD. I convert each sample to a percent of that value and map it linearly into the plot rectangle. The margin naming is unclear: fPictureBox3ButtomStartPix serves as the left offset and fPictureBox3LeftStartPix as the bottom offset. I will use them that way and label the range ends as plain text. Dark is drawn in blue and baseline in red. Each curve has 2048 points, which assumes that the second dimension of both arrays is at least that long. That still needs a check.

For edge cases, I return early when nothing is selected or when SelectedIndex is not below CVAR.iSpectorCount. I also return when the plot area has no width or height, or when iMaxAD is not positive, so there is no division by zero there. Some cases stay unguarded. If ButtomEnd equals ButtomStart, or LeftEnd equals LeftStart, the mapping divides by zero. If the combo text has no '-', int.Parse or the Split index throws. If the pixel arrays are null before any data exists, indexing fails. I should confirm how the arrays are allocated. The Paint and SelectedIndexChanged handlers also need wiring in the designer, which I still need to look at. The file needs System.Drawing for PointF and Pens.

A test can use the shared App fixture. It should clear the combo selection, call pictureBox3_Paint with a real Graphics, and expect no exception. Then it should select a valid channel, paint again, and again expect no exception. Finally it should check that changing toolStripComboBox3 repaints the box without throwing on the UI thread.